The business-layer factories (TndBLFactory, AdminBLFactory, WFBLFactory, SetupBLFactory, PerformanceBLFactory and others) hand out objects that every UX caller immediately casts to the interface it expects. The factories should return those interfaces directly, so call sites can assign the result without a cast. Today a mismatch between what a factory returns and what a caller assumes only shows up as an invalid-cast exception at runtime. Typed factory results turn that into a compile-time check and remove noise across the mail, workflow and recommendation helpers.

In this file, every factory call goes through an explicit cast. The recommendation branch casts TndBLFactory.GetRecommendation() to IBLRecommendation. Both mail-queue insertion methods cast AdminBLFactory.GetAdminMailQueue() to IBLOperations. The template-mail path casts WFBLFactory.GetCreateTemplateRequest() to IBLCreateTemplateRequest. Those casts exist because the factory signatures probably return a looser type. That means the compiler cannot confirm that GetRequestSumbitter or GetRecommendationHistoryById really exist on what comes back. Once the factory methods declare their specific interface as the return type, these casts are redundant, and I drop them so the assignment itself is what gets type-checked.

I am keeping this narrow. The (DataSet) casts on GetMaster() stay, because the envelope still yields an untyped master and changing that is a separate job. Sibling code also has casts across interfaces, such as casting an IBLAssessmentPlan to IBLOperations before calling GetByID. Those still need a look: they stay unless the specific interface turns out to extend IBLOperations. Removing them blindly could break the build. I also only strip a cast where the declared variable type matches what the factory should now return. If some factory ends up returning a wider or different interface than a caller declares, the compiler will flag it, and that is exactly the point.

The same edit has to reach every UX file that calls these factories, including the workflow-stage, employee, entity and assessment helpers. Otherwise the codebase keeps a mix of casting and non-casting styles. Behaviour should not change. A successful build is the main check. Beyond that, a test should confirm that the admin recommendation email and the ESS template email still queue rows through the mail-queue business object, and that the submitter lookup still returns data for a known template id and sequence number.